When the test scene starts, the menu's coin display and the video reward popup are not yet set up when the first panel appears. So the first menu show cannot refresh the coin counter or reach the popup. The scene needs both to exist from the start, so the initial menu state is correct.

In BuildUI the scene builder makes the UIManager first, then the panels, and wires them up. Only at the very end does it create the "Updatecoins" text object and the WatchVideoPop object. The new comment notes that UIManager's Awake shows the first panel, and that panel updates these objects. Because they are created after UIManager, they probably don't exist yet when that first show runs. The coin text then stays stale, or the popup lookup finds nothing, until some later panel switch.

The simplest fix is to create both objects at the top of BuildUI, before UIManager, and drop the later creation. The other route would be to defer the first show in UIManager, but that changes runtime code to fit the test scene. A test should pin this down. On a fresh menu, with coins and mute set before a Menu show, "Updatecoins" should read the same as "coinstext". The coins video should also open WatchVideoPop and refresh "Updatecoins" to the new total.